The generated protocol serializers don't compile against the ProtoBuf library this project references. Every varint field header, and the packed-list read loops, name a wire-type member that the referenced WireType enum probably does not define. The protocol assembly can't build, so the client can't send or read any of these messages: display info, items, horse racing level, lord id, ice festival, effect elements and others. The serializers need to build against the library we actually ship with. The bytes they put on the wire must stay exactly the same, so the server still agrees with us.

In this file every int32 and bool field writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then WriteInt32 or WriteBoolean. The packed branch of the skin id reader loops on ProtoReader.HasSubValue(WireType.Varint, reader). The ProtoBuf library we build against probably spells the varint wire type as WireType.Variant and has no Varint member. Each of these call sites then fails to compile. The same spelling also runs through the other generated serializer files: the effect element writer and its packed reader, the ice festival request and response writers, and the enum writers for activity stage and activity type.

The intent of the code is not in question. The comments already describe wire type 0. One comment works out the header byte for field 1 as (1 << 3) | 0 = 0x08. Another says sex 0 with redPoint false encodes as 08 00 10 00. So the fix is a spelling fix only: use the member name the referenced library exposes, WireType.Variant, at every call site. I leave the field numbers, the write order and the conditions around each write as they are. The commanderId and dragonId zero checks stay, the unconditional writes stay, and the racingLevel switch that throws outside 1 to 4 stays.

I could instead upgrade the ProtoBuf dependency to one that names the member Varint. That reaches much further than a build fix. The serializer classes derive from TypeModel and call StartSubItem, EndSubItem, AppendExtensionData and ThrowUnexpectedSubtype, and any of those could behave differently in another version. Another option is casting the literal 0 to WireType at each site. That compiles whatever the name is, but it hides what each header means, and it is harder to read than the named member. Renaming to the member the library already has is the smallest change that matches the dependency.

The replacement has to be complete. A single leftover Varint still breaks the build, so I need to search all the generated serializer files, not only this one. The read side counts as well as the write side: the HasSubValue loops in the packed readers use the same enum. Other files still need a look, including the remaining ice festival list writers and anything else that checks source.WireType against a varint. Other adjustments to these classes needed for the build may turn up alongside this. The NetworkProtoSerializer declaration, for example, becomes partial.

As for behaviour, a zero-length packed block still adds no ids, because HasSubValue turns false at the end of the length prefix. A null list and an empty list still write nothing. Negative int32 values still take ten bytes. The racingLevel header is still written before the range check, so a throw still leaves a dangling header in the writer. That is existing behaviour, not something this change touches.

A test should pin the exact bytes, so that a wrong enum value would show up even if the build passes. Useful cases are sex 0 with redPoint false encoding as 08 00 10 00, and a lordId of 0 encoding as a field 1 header followed by 00. Unpacked skin ids should round-trip in list order with one header each. A packed field 3 block should read back into the same ids, and an empty packed block should yield an empty list. racingLevel values 1 to 4 should round-trip, and 0 should still throw.